The chamber scene now includes an element hall with more draggable cubes (a laser cube and dispensed cubes). Two player-and-portal tests assume the old scene, so they need updating. The fall-through-portal test assumes the scene holds exactly one draggable object, which is no longer true. The magnet-steering test only checks that the cube turns somewhat toward the portal, so it would pass with wrong steering. Both tests should check what they mean to check: that no portal clone is left behind, and exactly how the cube is steered.

The fall-through test ends with Assert.Single over Host.All<DragObject>(). That was a cheap way to say the portal clone of the cube has gone. Now the chamber builds the hall, which adds a laser cube and a dispenser, so the count of DragObjects depends on unrelated scenery and this assertion breaks. I'll assert instead that GameObject.Find("Cube(Clone)") returns null. I expect the portal clone to have that name, but I should confirm it before relying on this. The check then no longer depends on how many other cubes exist.

The magnet test places the cube at (6, 1.4, 1), turns off its gravity, sends it at (10, 0, 1), and after five frames checks two things: the angle to portal1 shrank, and velocity.z dropped below 1. Those bounds are loose. I want the exact behaviour: steering acts sideways only, toward the portal, at 4 per second squared. Over five frames that removes 0.4 from z, giving 0.6, while x stays at 10. I'll assert both with Assert.Equal at one decimal of precision, which allows for frame rounding. I'll start the cube at z 1.5 so it sits clearly off the portal's line at z 1, and the sideways pull then points unambiguously toward -z. I'll also stop disabling gravity. The assertions cover only x and z, so any vertical fall should not matter. I still need to check that the steering ignores the y component of the velocity.

The walker half of the test still needs toPortal. Since the early angle check goes away, I'll declare toPortal on its own and assign it where the walker's start velocity is captured. Its value is unchanged.